The light bulb on a held gadget is placed horizontally in the wrong spot when the player holds it. It is offset from where the gadget visibly sits in the hand, in both facing directions. The bulb's light should line up with the drawn gadget whichever way the player faces.

When the player holds the gadget, the bulb's global center X gets shifted by the gadget bone's X position. It is added when playerEntity.IsFlipped is set and subtracted otherwise. Then the whole point is rotated by HoldRotation around bulbCenterTransform. The shift ignores where the player's own bone sits. The gadget is attached to that bone, so its position should stack on top of the player bone's offset. As it stands, the bulb's X before the rotation is off by exactly playerBoneTransformation.Position.X.

The fix is to include the player bone's X together with the gadget bone's X in both branches. The flipped branch adds the combined value and the other branch subtracts it, so mirroring stays symmetric. The rotation step after it is untouched. A test should hold the gadget with a non-zero player bone X, check the bulb center in both facing directions, and confirm it matches the drawn gadget after rotation.